MegaShop does not build: where it adds extra shelf slots, it refers to a "no secret" value of SemiFunc.itemSecretShopType by a name the enum doesn't have. The scene set up for playing a session with the plug-in loaded uses `none` and `shop_attic` for that enum, so the plug-in can't be compiled or run there. It needs to build and keep working as intended: only ordinary, non-secret shelves are copied, secret shelves such as the attic are left as they are, and every added slot counts as an ordinary shop shelf.

In the shop-setup patch, the loop over __instance.itemVolumes skips any volume that is null or has no transform. It also skips any volume whose itemSecretShopType is not the "no secret" value. For each remaining volume (phone volumes are skipped too, per the comment), it makes four clones. Each clone gets an ItemVolume, is marked "no secret", and is added to itemVolumes. The inner pair is always upgrade size. The outer pair alternates sizes based on secretCounter and sizeSelector. All five mentions of the "no secret" value use NoSecret. The enum's ordinary value is called `none`, and the session scene also uses `shop_attic`, so none of those mentions compile.

The fix is to use the real member name, SemiFunc.itemSecretShopType.none, in all five places. I could compare against a cast zero, or test the enum's string name, and either would get past the build error. But both quietly depend on ordinal order or spelling, and the next mismatch would go unnoticed. Naming the member means the compiler checks it. Nothing else in this file needs to change for this. I should still check the rest of the project for any other use of NoSecret and rename it the same way.

Two behaviours have to hold after the rename. First, the guard must skip exactly the secret volumes. Shelves set to shop_attic must not be cloned, or ordinary slots would be added from attic shelves. Second, the clones must carry `none` so the shop fills them with ordinary stock. A test should run ShopSetup once without the plug-in and once with it, using the same shelves: several ordinary sizes, a phone slot and three shop_attic shelves. It should check three things. The attic count stays tied to the original attic shelves. No clone reports a secret type. The phone shelf produces no clones.